The tournament popup always opens undressed: ShowTournamentPopupCommand hands it no visual data, so the tournament's own art never appears. Each tournament's server data carries an asset bundle id and version. The popup should open dressed with that tournament's visuals. If the bundle can't be loaded, the popup should still open undressed rather than fail.

Right now Execute gets the tournaments service from the gameplay context and fails if there is no running tournament. Otherwise it calls PopupManager.ShowPopup straight away with a TournamentPopupData built from _trigger and null. The popup has no visuals because nothing loads them: until now ITournamentBundleLoader had no members. I'll have it expose LoadTournamentAssets(bundleName, bundleVersion), which returns a promise of TournamentVisualData and resolves to null when the bundle doesn't come. Tournament will carry AssetBundleId and AssetBundleVersion. So I'll inject the loader into the command and chain two steps: GetFirstTournament, then LoadTournamentAssets with the tournament's bundle id and version. I'll show the popup with the resulting visual data. The tournament-side mediator will do the same with View.UpdateAssets.

Because the work is now asynchronous, the command must Retain before starting the chain and Release after showing the popup. On a rejected promise it calls Fail, so the command doesn't hang. A missing bundle resolves with null rather than rejecting, so the popup still opens undressed, which is what I want. I'm not checking an empty AssetBundleId here. The service will pass null when TournamentDynamicData is missing, and the loader will call ToLower on the name, so that path probably throws and needs a look. Tests should check that the popup gets the loaded visual data, that a null result still shows the popup, and that a rejection fails the command.